The update server address is worked out separately in several places. The version class, the application updater and the TeoSchool window each read the UpdatesUrl config setting and apply their own fallback. Every place should use one shared value, so a change to the setting or the default takes effect everywhere and the copies cannot drift apart.

Today CoreUpdateUri and CoreVersionUri each read ConfigurationManager.AppSettings["UpdatesUrl"] and fall back to ApplicationUpdater.WebSiteMainUrl. ApplicationUpdater repeats the same expression when it builds appUrl. The TeoSchool window does the same, but with its own hard-coded default string instead of the constant. That is four copies of one rule. Fixing it in one place could leave the others stale. I am adding a single static readonly UpdatesUrl on ApplicationUpdater, next to WebSiteMainUrl. The core URIs, appUrl and TeoSchool's UpdaterUrl all build on it. After that this file no longer needs System.Configuration.

The concatenation stays as it is. The core paths still append "/Pr/MelnoDex/...". Because WebSiteMainUrl already ends in a slash, the fallback URI gets a double slash, exactly as it does now. Static initialization order needs a thought. UpdatesUrl lives in another class and is a readonly field, not a const. Reading it from these static properties triggers ApplicationUpdater's static initialization first, so the order should be fine. A test should check that the URIs match the configured value when UpdatesUrl is set, and fall back to WebSiteMainUrl when it is not.